The client's op table has no way to send the "sell all sell-only goods in the shop" request (op 10034). It cannot ask for another player's hero with its equipment and skills (op 10216). The goods-refresh request (10265) has its reply ignored, so the updated goods list never reaches the client. All three should work end to end.

The static `ops` dictionary maps each op code to a pair of types: the request class and the reply class, with null meaning no reply is expected. Today 10265 pairs `CSRefreshGoods` with null, so any reply the server sends for it is probably dropped or left unparsed. There is also no entry at all for 10034 or 10216, so those requests cannot be sent. The fix is to register them the same way the existing entries are registered, not to special-case them elsewhere. I keep the entries in ascending op order to match the rest.

The sell request has no fields and no reply, so its second slot stays null, as with 10194. The hero query needs a reply class that carries a `PlayerFightingObj`. The goods refresh needs one that carries a list of `InstPlayerGoods`. Those message classes have to exist and carry proto attributes. Whoever consumes the replies still needs a look. A test should confirm that each op resolves to the expected request and reply types.